Looking up an episode name in ConfigSwitcher can throw. If the lookup runs before initialization, it hits a null map. If the freemium and Nile Chaos product identifiers are the same, for example both empty, filling the map throws a duplicate-key error. Lookups should work in both cases.

Today mIdentifierToEpisodeName is declared without an initializer. It only becomes a dictionary when FillDictionary runs. So if GetEpisodeName, or anything else that reads the map, is called before that, it dereferences null. FillDictionary also uses Add for FreemiumProductIdentifier and NileChaosProductIdentifier. Add throws when a key already exists. That happens if both identifiers resolve to the same string, which is plausible while they are still empty or unconfigured.

I'll give the field an empty dictionary at declaration. Then an early lookup sees an empty map instead of null. In FillDictionary I'll replace Add with indexer assignment, so a repeated key overwrites the earlier value instead of throwing. When the identifiers collide, "NileChaos" wins. That is acceptable, but it is a silent choice.

Rebuilding the dictionary inside FillDictionary stays as it is, so repeated fills still reset the map. I still need to check how GetEpisodeName treats a missing key; it probably needs to handle absence rather than index directly. Tests should cover three cases: a lookup before init, equal identifiers during the fill, and normal mapping when the identifiers differ.